When today is picked and the chosen time has already passed, reading the start date only pushes the time forward by five minutes. A time picked hours earlier therefore stays in the past, and the backup start is wrong. The start should land five minutes from now instead. Separately, reselecting today in the calendar wipes out the dirty flag, so edits made in other fields look unsaved-free and can be lost.

Today the StartDate getter checks whether the calendar selection is today and whether the picker's time of day is not later than now. If so, it adds five minutes to the picker's current value. That works only when the picked time is within five minutes of now. At 14:00 a picked 11:58 becomes 12:03, which is still in the past. The fix is to set the picker to DateTime.Now.AddMinutes(5) rather than stepping the stale value. Looping until the time passes now would be needless. The side effect stays the same: setting the value raises ValueChanged, so the getter can still mark the form dirty. The comment and its example need rewriting. The other control with the same getter needs the identical fix and comment update. A test should apply today with an earlier time and assert that the saved start is within a few seconds of now plus five minutes.

In MonthCalendarSingle_DateSelected, the else branch for today sets _isDirty to false. That discards dirtiness caused by other fields. I drop that assignment and keep only resetting the label colour to black. The comment must then say that reselecting today leaves the flag as other fields set it.